When the comms device type changes away from Savanna, the Savanna addressing state is only reset if the new type falls through to the dummy comms. Switching from Savanna straight to Jayhawk or another real device leaves a pending set-addressing timer alive and the set address button locked. Also, a failed write on a link with no timeout listener must still be reported cleanly rather than fail.

In the device-type switch, the reset of Savanna state sits inside the default case. When the previous type is SAVANNA and the new one lands there, it calls m_savannaComms.SetAddressing( false ). Any other target case, JAYHAWK for example, skips this, so the variables stay set and the button stays locked. Nothing disables m_savannaSetAddressingTimer either, so a queued set addressing can still fire after we leave Savanna. I'll move the check ahead of the switch so it runs for every new type. It will first turn off the timer and then call SetAddressing( false ). Disabling first keeps the timer from starting an addressing after the reset.

Separately, OnCommTimeoutEvent is a bare event. Raising it with no subscriber probably throws a null reference on the write-failure path, for example on the monitor link. Starting it with an empty delegate means it can always be raised without a null check.

Tests: go from SAVANNA to JAYHAWK, wait past the timer, and assert that the addressing delegate saw only the single false start. Also dispose a Savanna radio mid-session and check that a failed write raises a timeout with IsRead false while the monitor link keeps sending.